When a design is loaded or changed, the editor camera should swing to look at the middle of the design's shapes. Its distance should stay as it is. Today the call that is meant to recentre the view has no body behind it. An empty design should leave the camera where it is.

The method just above already ends by calling AverageDesignPosition(), but nothing in this part of the partial ShapeManager class gives that call a body. I will compute the mean world position of every GameObject in shapeCanvas.shapesDict. Then I hand that point to the CameraOrbit on ReferenceManagerSplash.Instance.editorShapesCamera through SetTargetPosition. I pass the orbit's current distance so that only the target moves, not the zoom, and I pass the camera's TweenTransform so the move is probably animated rather than a jump. I use a plain average of transform positions rather than an encapsulating bounds centre because it is simple and matches the method's name.

Edge cases: I return early if shapeCanvas is null or the dictionary is empty, which also avoids dividing by zero. A test should check that the target becomes the mean of the shape positions, that the distance is unchanged, and that an empty canvas leaves the camera untouched.